The Caldetix Smart service code has many local variables and one private helper whose names are misspelled, misleading, or reuse the name of a type or another variable. Examples are "deviceChageclient", "deviceQueruResult", "findedNode", "urtype", and a PascalCase local called ImsiChangeDate. An element built for "errorCode" is held in a variable called "message", and the helper GetTcknResultXMl has an odd casing. These names make the code harder to read and review, and they invite mistakes. The names should be cleaned up so each one says what it holds. Behaviour and output must stay exactly the same.

This class calls several backend services: SIM card change date, device change by date, UDM device query, and MSISDN list by TCKN. It maps each reply into the web service's own result types and sometimes builds response XML by hand. The logic works. The problem is the local names, which have built up typos and confusing choices. In the SIM card change method, the reply list is held in ImsiChangeDate, which is PascalCase like a type. The loop item is spImsiChangeDate, and each new SimCardChangeResult goes into a local called OTPImsiChangeDate. That reads as if it were the service's OTPImsiChangeDate type, when it is really our own result object.

Other names have the same kind of trouble. The device change client is deviceChageclient, which is misspelled and oddly cased. The UDM loop variable is deviceQueruResult. The inner attribute is devqryResult even though it is an attribute, not a result. In the TCKN handler, getMsisdnListForTckn holds a TCKNResult and sits right next to an XmlElement named getMsisdnListForTCKN. The two differ only in case, and both look like the method name. The XPath helper uses findedNode. Both response packet builders put the "type" attribute in urtype. In GetTcknResultXMl the element built for "errorCode" is called message.

I plan only renames, with no change in structure. The loop and mapping code invite a rewrite into LINQ Select projections or object initializers, but that is a separate refactor and harder to review alongside renames. Keeping the statements one for one lets a reviewer check each line as a pure identifier swap. The new names follow the nearby style: camelCase locals that name the thing held. They are imsiChangeDateList and imsiChangeDate, simCardChange, deviceChangeClient, udmDeviceResult, attribute, tcknResult, foundNode, typeAttribute, and errorCode.

The one non-local rename is the private method GetTcknResultXMl, which becomes GetTcknResultXml. It is private, so I expect its only caller to be the logging method just above it, where the result is assigned to caldetixSmart.Result. I will update that call and still search the project to be sure nothing else refers to the old spelling. The new errorCode local in GetTcknResultXml must not clash with anything else in that method's scope. Nothing else there uses that name, so it is fine. In the TCKN handler, tcknResult is a new name that does not collide with the existing errorCode, errorDescription, or msisdnList elements.

Some details must stay byte-identical because they are outward-facing. These are the XML element and attribute names ("getMsisdnListForTCKN", "errorCode", "type", "msisdn"), the "000" format for error codes, the date format string sent to the SIM card service, and the public result type field names such as msisdnField and retCode. A rename must never touch a string literal or a member of a generated proxy type. I will check that every swap stays on the local side, for example that imsiChangeDate.retcode keeps reading the service's lowercase member. I will also leave devAtrb, devInfo, devQryResInfo, and devqryInfo alone, since renaming them would widen the change without clear gain.

No behaviour changes, so the main check is that the project compiles and that existing tests or manual calls give the same output. A useful test would pin down the exact XML from the TCKN handler and from GetTcknResultXml for a known TCKNResult. It should cover the error code padded to three digits, the description, and the msisdn entries, including a null resultCode that yields an empty msisdnList. It should also confirm the "type" attribute is still set on the response packet.